A chest with no button prompt throws a null reference when Armin walks over or past it. This happens, for example, when the prompt child has been stripped from an already-opened chest in a reloaded level. Any body overlapping the chest can trigger it. The chest should simply work without a prompt: no errors, and the open state stays intact.

Today `OnTriggerStay2D` goes straight to `buttonPrompt.gameObject` whenever Armin isn't acting and the chest isn't open. It does not check which collider entered, and the comment even says `buttonPrompt` must exist. So a chest whose ButtonPrompt child is gone throws as soon as anything overlaps it. `OnTriggerExit2D` deactivates the prompt unconditionally when Armin leaves an unopened chest, and so hits the same null.

The fix is a null guard on `buttonPrompt`. In the stay handler I return early, because everything there is about showing the prompt. In the exit handler I only skip the deactivation and still call `Engine.RemoveInteractionFromQueue(this)`, so the queue stays consistent. Fetching or rebuilding the prompt would be more than is needed. A chest without a prompt is a valid state.

The test should reload LootLevel and destroy the ButtonPrompt child right away. It should then walk Armin right across the chest and assert the animator sheet is still `s_open`, with no exception thrown.